Showing the message box with no owner window throws a NullReferenceException today. A null owner should simply be treated as the desktop. Separately, every box with a title-bar icon leaks a new icon handle, which builds up in long-running applications.

Right now the setup code reads owner.Handle directly to decide _IsDesktopOwner. A caller who passes null gets a NullReferenceException before the hook is even installed. Conceptually, having no owner means the same thing as being owned by the desktop: the box has no parent window to center over. So I treat null as the desktop, and HookCallback then skips centering for it, exactly as it already does for the real desktop handle. The icon path calls TitleBarIcon.ToBitmap().GetHicon() each time. That creates a fresh HICON which nothing destroys, and the intermediate Bitmap is never disposed either.

I could keep GetHicon and add DestroyIcon plus a Bitmap dispose once MessageBox.Show returns. Using TitleBarIcon.Handle is simpler, though. The Icon object owns that handle, so I never have to free it, and it stays valid as long as the caller keeps the Icon alive. The trade-off is that the box no longer works on its own copy of the icon, so I should probably check that nothing later destroys _hIcon. Tests should cover three things: a null owner shows the box without centering and without throwing, a non-desktop owner still gets centered, and showing many boxes with an icon does not grow the GDI handle count.